The scene tests do not yet cover the script editor's file workflow or its memory log. The editor is expected to load the project's main.kis and main.var on start. It should copy the edited text into the running program only while execution is stopped, lock the code field during a run, and write both files back on Save. The memory log should list the register cells the script sets and the stack. Without tests, regressions here go unnoticed.

The behaviour I want pinned down sits in the editor scene. Scene.MakeEditor reads Assets/Script/Project/main.kis and main.var into scene.editor.code and scene.editor.vars. Each Frame probably pushes that text into scene.main.code and scene.main.registers. Pressing Build and Run starts execution, and Save writes the files back. I rely on the existing helpers Game.Folder and Game.Write, plus scene.Press and Frames, as the other tests in this class do.

The first test needs to check the full cycle. The loaded code "x = 1" without a trailing newline comes back as "x = 1\n", so loading normalises line endings. After an edit and a frame while stopped, main.code reflects the edit and the code field stays interactable. After Build and Run, a further edit must not reach main.code, and interactable must be false. Save must then persist the edited text. I assert with StartsWith on the saved files because the writer may append something after the content, and I don't want the test tied to that.

The second test runs "x = 6 * 7" and checks that memoryLog.text contains "$5: 42\n". The log ends with "$29: 0\n", and the stack view ends with "$19: 0\n". That fixes where the first variable lands and the extent of both listings. The exact addresses are what the current register layout probably produces, and I still need to confirm them against it. I use two frames after Run so the script has time to finish before I read the log.